Runtime patching does not reach the protocol message classes. Their hook fields and per-instance state table are named with a "Hitfix" spelling, while the delegate types they use and the rest of the hotfix convention say "Hotfix". As a result, a Lua patch aimed at a property accessor, a constructor or GetExtensionObject on a message such as PacketPlanetInfo probably never takes effect, and the default behaviour runs silently. The hook fields in every message class should follow the Hotfix naming, so that patches can be installed on these members the same way as everywhere else.

Every message class follows the same pattern. Each property has a backing field and two static delegate fields, for example __Hitfix0_get_name and __Hitfix0_set_name. The getter calls the delegate with the instance's __Hitfix_xluaStateTable when the delegate is non-null, and otherwise returns the field. The setter calls the set delegate, and otherwise writes the field. The constructor builds the state table through _c__Hitfix0_ctor when that delegate is set, and GetExtensionObject is routed through __Hitfix0_GetExtensionObject in the same way. The delegate types are XLua.__Gen_Hotfix_Delegate47, 48, 51, 78, 99 and 1072, all spelled Hotfix. Only the field names use the "Hitfix" spelling.

That mismatch is probably the cause. The hotfix machinery most likely finds the fields to assign by name, using the Hotfix prefix. If so, a patch applied to PacketPlanetInfo.name finds nothing to fill, the delegate stays null, and the unpatched branch keeps running. No error is raised, so the failure looks like a patch that simply has no effect. I have not confirmed how the lookup resolves field names, and I should check that before relying on this explanation.

I could make the lookup side also accept "Hitfix", but that would add a second spelling to the convention and hide the typo instead of fixing it. The right fix is to rename the fields to the spelling the delegate types already use. That means _c__Hotfix0_ctor, __Hotfix_xluaStateTable, and __Hotfix0_get_/__Hotfix0_set_ for each property, plus __Hotfix0_GetExtensionObject. The delegate types, their numbers, the null checks and the fallback to the backing fields all stay exactly as they are, so behaviour with no hooks installed does not change. The rename has to cover every message class, not just this one, because the same spelling appears in the other messages: the channel-info one, the one with id/name/face/hair, and the one with usersn. Fixing only some would leave the rest unpatchable.

Some edge cases remain and the rename does not change them. The state table is filled only if a constructor hook exists when the object is built. An instance created before the hook was installed keeps a null table for its whole life, and any accessor hooks installed later receive null. A patched getter also bypasses the field, so a value stored before patching is no longer visible through it. The existing comments describe both of these behaviours, and they still hold after the rename. I also need to keep the "_c" prefix on the constructor delegate exactly as it is, since it presumably distinguishes constructor hooks for the lookup.

Beyond the message classes, I need to search the project for any remaining "Hitfix" text. That includes reflection calls, string-based field lookups, Lua scripts and editor tooling that might name these fields. Any of them would break quietly after the rename, so each one needs to be updated or confirmed absent.

A test should install a getter hook and a setter hook on a message property through the normal hotfix path and confirm that both are invoked with the instance's state table. It should install a constructor hook and confirm that a newly created message gets a non-null __Hotfix_xluaStateTable. It should check that GetExtensionObject can be hooked. Finally, it should confirm that with no hooks, property reads and writes go to the backing fields and a protobuf round trip of PacketPlanetInfo preserves name, startchannelno and endchannelno.